The private state in the clusterable foam pin layer uses names like fra, frb, … frk, which say nothing about what they hold. Anyone reading or debugging the layer has to trace each property to find which flag is visibility, which is z-index and which is the pin collection. Sibling layers such as the bubble pin layer have the same problem. I want these fields to have names that match the public properties they back, so the code reads clearly. Public behaviour, defaults and API must stay the same.

Today the layer keeps its state in eleven private fields with unclear names: fra through fri hold the flags and the z-index, and frj and frk hold the pin collection and the cluster collection. Every public property is a thin wrapper around one of them. Each getter returns its field. Each setter stores the value and then pushes it out. For the per-pin flags that means a loop over Collection by index, such as SetClickable or SetDoubleClickable. For the two cluster flags it means a call into Clusters, either RefreshDisplay or SetInspectable. The constructor sets the defaults: z-index 0, dragging off, and every other flag true. The only way to know that frh is the z-index is to read the ZIndex property, and the same holds for every other field.

The fix is to rename each field after the property it backs: clusterClickable, clusterInspectable, showDescription, inspectable, clickable, doubleClickable, visible, zIndex, draggable, collection and clusters. I am not turning them into auto-properties. Almost every setter has side effects, so an explicit backing field is still needed. Collection and Clusters could be auto-properties with private setters, but their fields carry DebuggerBrowsable(Never) attributes. Keeping the fields with those attributes is the smallest change and leaves the debugger view as it is. The lowercase-field and PascalCase-property pairing also matches the rest of the class, which already qualifies members with this.

Since C# is case-sensitive, a field named visible or collection next to the property Visible or Collection does not clash. Every access already uses this., so there is no ambiguity with locals or parameters. The attributes on the two collection fields have to stay on the renamed fields. Order also has to stay the same. The Visible and ZIndex setters store the value before their early return on an empty collection. The negative check on ZIndex runs before the store. SetRenderOrder reads the field after assignment. I am renaming tokens and not touching any of that logic, including the comments that describe it.

Some code elsewhere could reach these private fields by name through reflection or a serializer. Nothing in this class suggests it, but I still need to search the project before assuming the rename is free.

The same cleanup applies to the other marker layers. BubblePinLayer has its own fol, fom, fon, foo, fop and more, backing ShowDescription, Inspectable, Clickable, DoubleClickable and Visible. It should get the same names so the layers read alike. Its setter comments already say only markers currently in Collection are updated, and that rename changes none of it.

Since nothing observable should change, tests should pin down current behaviour so a slip in the rename shows up. A fresh layer should report ZIndex 0, draggable false, and every other flag true. Setting each property and reading it back should return the same value, both with an empty collection and with pins present. With pins present, the per-pin setters should receive the new value for each index, and the cluster properties should reach Clusters. Setting ZIndex or Visible on an empty layer should still record the value. A negative ZIndex should still take the rejection path without changing the stored value.